The host console can't simulate a device losing or regaining internet, or a push notification being opened. Tests can only fake these by poking the SDK and Unity state directly. A person at the console, and the tests, should be able to trigger both through ordinary player commands.

Right now the game tests open a push notification by calling OneSignal.OpenNotification with a hand-built OSNotificationPayload. That is the only reason this test file imports OneSignalSDK. The offline test sets Application.internetReachability itself. Neither path goes through Host.Player.Command, so the interactive console has no way to do either. I'll add "offline", "online" and "notification" cases to the command switch, and list them in both the default help text and the startup banner. The notification body is the rest of the words after the command.

The tests should then drive these through Host.Player.Command so they exercise the same path a player uses. This lets me drop the OneSignalSDK import here. The notification test should still assert "Push event OS_NOTIFICATION_OPENED" in the run log. The offline test should check that the NoInternetPopup appears after going offline, and that TryAgain closes it only once the player is back online.